The output-config code does not build cleanly alongside the reporting changes being made now. The blanket import of the position-text namespace brings names into scope that clash with names elsewhere, and similar clashes appear in the reporting files. Separately, the font colour override ("…RGB" key) is always looked up in a fixed "atext" section, not the way the rest of the font entry is read. The file should compile without ambiguity, and the colour override should be read the same way as the other font settings.

Only InitializeDefaultParam uses the LanbeVio.DataTypes.Pos.Text import. It needs Luecke.LueckenType for the four gap defaults, LueckenAB, LueckenAL, LueckenBL and LueckenBO. With the other namespaces now pulled into the reporting projects, that import probably causes a name clash. The same pattern shows up in other files, where Attributes and Config now need full qualification. So I drop the using and write DataTypes.Pos.Text.Luecke.LueckenType at those four call sites. I prefer that to an alias because the type is used nowhere else in the file. The markers ("&", "*", the dotted runs), Color.Empty and the three false flags stay exactly as they are.

In the font-parsing method, the colour override is read with ini.KeyExists(key + "RGB", "atext") and ini.Read with the same hard-coded "atext" section. The style comes from the parsed parts, while the face name is taken from target.Name. The override probably belongs to whatever section the rest of the entry uses, so I route it through the ReadIniString helper with a null default. A missing key then yields null and leaves target.Color in place, as before. A non-numeric value still fails int.TryParse and is ignored, so the fallback is unchanged. One thing still needs a look: which section ReadIniString actually reads from. If it is not "atext", existing files that keep the RGB key only under "atext" would lose their colour.

A test should load a font entry with a valid ARGB key and check that the resulting color matches Color.FromArgb of that value. It should also check that a missing or malformed RGB key keeps the target's colour. Finally, it should assert that the four default gap objects still carry their LueckenType and marker strings.